The HCM capacity analysis gives a permitted left turn a fixed adjustment factor. That factor depends only on the left-turn proportion and a stored permitted-left constant. It ignores how much opposing traffic the left turners must filter through and how long the opposing queue takes to clear. As a result, permitted left-turn saturation flow and capacity come out the same whether the opposing approach is empty or heavy.

The permitted left-turn factor should follow the HCM 2000 Appendix C method, and its intermediate values should be available for reporting. The lane-group analysis also needs:

- detection of de facto turn lanes,
- the HCM progression factor, and
- capacity and delay lost to turn-bay blocking.

Today the saturation-flow factor setup fills `HCM_fLT[0]` and `HCM_fLT[1]` from `ltProt` and `ltPerm` with the same shape, 1 / (1 + pL (1/lt − 1)). The permitted value therefore never sees the opposing volume, the opposing green or the cycle. The lane group also has nothing that computes the HCM left-turn terms on request. It has no check for a de facto turn lane, no progression factor and no blocking estimate, and the reporting side probably expects all of these.

I'm adding a public `CalcLeftFactor(pLT, bActuated, bStore, out parameters)` that follows Appendix C. It works as follows:

- It finds the permitted phase. It takes the cycle from the time plan, or the 50th-percentile actuated cycle when asked and available.
- It takes the phase's split and effective green, using the actuated 50th-percentile split when asked through a small `PhaseGreen` helper.
- It sets tl to the phase's yellow plus red plus the lane group's lost-time adjust.
- For the opposing side, I take the oncoming approach from `OncomingFlowAppId`. I sum adjusted volume and lanes over its groups whose direction is `LN_THRU` or beyond, and let go be the largest effective green among their serving phases.
- From those inputs come gf, gq and gu, EL1 = 1800 / (1400 − vo), PL and fm, clamped between fmin and 1. For a shared group, fLT = (fm + 0.91 (N − 1)) / N.

I keep the old ltPerm formula as the default. In the factor setup I override `HCM_fLT[1]` only when pL > 0, a permitted phase exists and the new factor is positive, so groups the method can't handle keep today's value. The method returns 0 with a null parameter object when there is no left proportion, no permitted phase, no time plan or node, or no lanes. The `bStore` flag lets a report compute the factor without touching the group's stored factors. The parameter object, from the Models namespace, carries every intermediate value so a report can print the worksheet.

Edge cases:

- A group is treated as exclusive when its direction is at most `LN_LEFT_TURN` and pLT is at least 1. Then gf is 0, PL is 1 and fLT equals fm.
- When the gq denominator is not positive, the opposing queue never clears and gq takes the whole green.
- EL1's denominator is floored at 1 for opposing volumes of 1400 or more.
- The opposing-left proportion and EL2 are reported as zero and Rpo is fixed at 1. The single-lane-opposing refinement is therefore not computed.

The other three methods are smaller:

- `CheckForDefactoLane` flags a shared group of two or more lanes when its left or right turners alone reach the group's per-lane flow. It returns 100 times that lane's v/c, using 0.95 or 0.85 turn factors on a one-lane saturation flow. Otherwise it returns 100 times the group v/c.
- `CalcHCM_PF` computes PF = (1 − Rp g/C) / (1 − g/C), with Rp = 1 plus the stored platoon-ratio difference in percent, and returns 1 when g/C is 1.
- `BlockingInfo` takes `CalcQueueInfo`'s second queue value, which the method's comment treats as the 95th-percentile queue, and compares it with storage length. A turn bay scales capacity by storage/queue when the through queue overruns it. A through group loses the worst bay overflow share spread over its lanes. The added delay is the difference in the incremental delay term with T = 0.25 between the reduced and full capacity.

The test should pin the arithmetic on one concrete case: an eastbound left of 100 vph in its own lane, permitted in phase 2, against 570 vph westbound on two lanes, with a 90 s cycle. It should check fLT 0.418, gq 4.277 and EL1 2.169. It should then check that the permitted saturation flow becomes 795 and the capacity 406, confirming that the override really feeds the v/c path. Finally, it should check that a group with no permitted phase returns 0 and a null parameter object.